Fraction strings of length 4 only parse as one digit over two, like "7/12". Any data with a two-digit numerator over a one-digit denominator, like "12/5", makes ConvertDataToInt throw instead of returning the fraction. Both four-character shapes should parse correctly so levels can use improper fractions such as 12/5 without crashing.

ConvertDataToInt picks fixed substrings by string length. For length 4 it takes the first character as the numerator and two characters from index 2 as the denominator. That works for "7/12". For "12/5" it yields "1" and "/5", and int.Parse throws on the second. The doc comment even notes this failure. Lengths 3 and 5 are unambiguous, so only the length-4 branch needs changing.

I'd rather not add another length test with character checks. Instead, in the length-4 branch I'll locate the slash with IndexOf('/') and take the text before it as the numerator and everything after it as the denominator. That one split handles both "7/12" and "12/5". I'll leave the other branches alone to keep the change small, even though the same split would work for them too. A four-character string with no slash would give IndexOf -1, and Substring(0,-1) would throw. The old code would also fail on most such input, so this is no worse. I'll update the summary comment to match. Tests should check that "7/12" gives 7 and 12 and "12/5" gives 12 and 5. They should also confirm that "1/4", "17/21" and "2" still give 1/4, 17/21 and 2/2.